The plan request entity no longer matches the entity framework it builds on. The framework's record base and field API have been renamed, and the request-in-protocol and organization types now live under the Fies namespaces, so this class no longer compiles against them. Sibling entities are being moved over in the same pass. The class needs to work against the updated framework with no change in behaviour: loaded and cloned records stay typed as plan requests, new records get the same defaults and number, the display colour is unchanged, and the route command still appears only on the base plan request.

Right now PlanRequestEntity overrides CreateEntity and CloneEntity so the factory returns this subclass. It sets PlanNote through Assign and seeds PeriodStatus, YearStatus and Number through AssignValue in InitializeDefaults. It reads the request-in-protocol link through EffectiveValue and calls MeetingProtocolOnRequest() and IsApply() as methods. For apply and detail contexts it builds the colour requirements path with AccountInfo.NameField, and it adds NextRoutePointCommand only when DataName equals the literal "CALDANIX.PLAN_REQUEST". All of these go through names that the updated framework has renamed or moved.

The base record now expects CreateInstance and CreateEmpty. Field writes go through SetValue and reads through GetFieldValue. The other entities in the pass make the same moves: the plan class and TpCostEntity switch to CreateInstance, and the plan class uses CreateEmpty and SetValue. I'll follow that mapping here instead of adding a local adapter layer. A shim would leave this class behind everything else and hide the old names. The protocol navigation turns into property access, MeetingProtocolOnRequest.IsApply. The IsNull and IsTrue checks stay, and the cast of IsCoincideField to bool stays, so the SKY branch keeps the same meaning.

For the imports, RequestProtocols goes and Fies.RequestsInProtocol comes in, because RequestInProtocolEntity now lives there. Caldanix.Organizations can go. The plan class now types Mo as Fies.Organizations.AccountInfo, and I'd rather not pull that namespace in just to name one field. The first step of the colour path after MoColumn becomes ExpressionType.Name, which I expect resolves to the same name attribute the path used before. I still need to confirm that, because a wrong step would mean the colour fields are not preloaded. I'll also drop the old AttributeSets, ManageModes, ApplyContexts, DetailAttributes, PathElements and EntityNames imports. ApplyContext, DetailAttribute, Path, ConfigOption and EntityName are still used, so I need to check they still resolve through the remaining usings once those are gone.

The DataName check needs the most care. The framework probably stores data names in normalized form now, so a raw literal could stop matching, and the route command would then quietly disappear from plan requests. Passing the literal through DataSources.DataSourceProvider.NormalizeName makes both sides of the comparison go through the same form. It is still an exact match, so subclasses with different data names still don't get the command, which is what the existing comment says should happen.

The rest of the class should stay as it is. The number generator call keeps the "CALDANIX.PLAN_REQUEST" and "Number" arguments. The StatusesField descriptors stay, and so does the period-status colour mapping. The XML comment on the factory override names CloneEntity, so I'll update it to the new method so it doesn't point at something that no longer exists.

Tests should check these things:
- A loaded record and a cloned record both come back as PlanRequestEntity.
- A new record has PeriodStatus 0, YearStatus 0 and a generated Number.
- SetPlanNote round-trips the note.
- DefineCommands includes NextRoutePointCommand for the base data name and leaves it out for a subclass.
- With a linked protocol where IsApply is true and IsCoincide is false, the colour is "SKY".
- For ApplyContext and DetailAttribute, the colour requirements include the MoColumn name path and the protocol IsApply path.